On the Splash screen, the Chartboost "watch video for coins" handler stays subscribed after the screen is left. A rewarded video closed before its end can still pay 15 coins later, or pay out against a destroyed screen. Repeated presses also stack up duplicate subscriptions. Each rewarded video should pay out once, and only while its screen is alive.

Today `SplashScript` adds `didCompleteRewardedVideo` to `Chartboost.didCompleteRewardedVideo` on every show and never removes it. Each press adds one more subscription, and `CallBackBool` is the only guard against paying more than once. That guard stays true when a video is closed early. When the Splash object is destroyed, the static Chartboost event still holds a delegate to the dead instance. A later completion from another screen can then run this handler and grant the pending 15 coins, or hit a destroyed MonoBehaviour.

The fix is to unsubscribe just before subscribing, so each instance keeps at most one handler, and to unsubscribe in `OnDestroy`. I prefer this to subscribing once in Start or OnEnable, because the show path stays self-contained. `calculationScript` follows the same pattern and needs the same treatment. The comments that describe repeated subscription also need updating.

A test should cover an unfinished show from Splash followed by leaving the screen and coming back. Watching a fresh video should then add exactly 15 coins, not 30. For example, the total goes from 30 to 45.